Several test fixtures shut down the pen engines by hand, each with its own copy of the logic, and those copies only stop the device engine. A download host or synchronizer can stay running past teardown, even after the display they run on is killed. Teardown should end every engine consistently.

In this fixture, Dispose currently finds the Pen.LplsHost.exe processes next to the DeviceEngine assembly and calls Engine.Exit, swallowing any exception. It then waits up to 15000 ms for each process and kills any that are still alive. Only after that does it kill m_phal and delete the Pens directory. Nothing here touches Synchronizer or Pen.Ink.Download.Host.exe. The teardown in another test class has the same gap. DownloadEngineFixture already has a private EndEngines that collects both process sets, exits the Synchronizer and the engine, and waits for or kills both sets. Copying that logic a third time would keep the drift going, so I am making EndEngines internal and calling it from both places. I am also moving the comment about the display into it.

The call still has to run before m_phal.Kill, so the ordering stays as it is. When no download host is running, the lookup comes back empty and nothing is waited on. Synchronizer.Get().Exit is wrapped in a try, but I should check whether Get() has side effects when no synchronizer exists. A test should pin down that after Dispose, no process remains at either host path.